The default error code "0" is typed out as a literal in the signatures of every SafeExecute overload (on Resultat, Resultat<T> and ResultatWeb<T>) and of the logging entry points: the developer log interface, its empty implementation, the static LogManager wrappers and the log4net helpers. If one copy is edited and the others are not, the interface, its implementations and the result helpers disagree on the default code. That breaks the documented "Erreur0" resource-key convention. The default should be defined once and shared everywhere, with the effective value unchanged.

Today each SafeExecute overload ends with `string codeErreur = "0"`. The same literal appears on the Debug overloads of IDeveloperLogCore, EmptyDeveloperLogManager and the static LogManager, and on PrepareAndAddLog and AddLog in the log4net helper. Nothing ties these together. C# also does not require an implementation's optional defaults to match its interface's defaults. If the copies drift, the code a caller actually gets depends on the static type it calls through. The XML docs tie code "0" to the "Erreur0" resource entry, so a silent drift would mean missing translations.

I want one named constant on LogManager in CyteNor.Core.LogCore, holding "0", and every one of these defaults pointing at it. A default parameter value has to be a compile-time constant. That rules out a static readonly field or a property, even though a settings-style value might look more flexible. It has to be a `const string`. The value must stay "0" so existing resource keys keep resolving. Because const defaults are copied into call sites at compile time, changing the constant later would need dependent assemblies to be rebuilt. For a value meant to stay put, that is acceptable.

LogManager is a common class name. In the log4net helper, log4net has its own LogManager and would probably clash, so I spell out CyteNor.Core.LogCore.LogManager there. In the result helpers, I need to check whether CyteNor.Core.LogCore is already imported. If it is not, I add the using or qualify the name. Inside the LogCore namespace the short name is enough. Other files beyond these probably carry the same literal, for example the other log levels or other ICommonLog members. I should search the whole solution for `codeErreur = "0"` so no copy is left behind.

Two small cleanups ride along. In the Valeur-formatting code, the branch guarded by `typeof(T) == typeof(IEnumerable)` casts through object before casting to IEnumerable. C# already allows an explicit conversion from a type parameter to any interface type, so the object hop adds nothing. Dropping it leaves the behaviour the same: the same runtime cast, the same Cast<object>().Count() enumeration, and the same plural-suffix rule for 1 versus 0 or 3 items. In PrepareAndAddLog, the local `methodeInformationsResulat` is misspelled. Renaming it to `methodeInformationsResultat` is purely cosmetic.

As for edge cases, callers that pass codeErreur explicitly are unaffected. Callers that rely on the default still get "0", now by way of the constant. Named-argument callers keep working because the parameter names stay the same. The `new` modifiers on the typed SafeExecute overloads hide the base method as before, and their defaults now match the base by construction rather than by copy.

A test should pin down that a failing SafeExecute, on each of the three result types, records the error code "0" when none is given. A second test should call each Debug overload through the interface, the static wrapper and the concrete class, and check that the code reaching the logger equals the constant. A reflection check that every optional codeErreur parameter's DefaultValue equals the constant would also catch a future literal creeping back. A short test of the IEnumerable formatting branch would confirm the cast simplification left the output unchanged.